The floodlight and window-light code has local variables whose names say the wrong thing. The glow material is called `head`, the stand matrix is `onHead`, an LODGroup is `tower`, the flood-light setting is `heads`, and several values are numbered copies such as `lit2`, `lit3`, `near2`, `found2` and `out1`. In one method `head` even names two different things. This makes the lighting logic hard to follow and easy to break when someone edits it. I want these locals renamed to say what they hold, with rendering and behaviour left exactly as they are.

The code builds and updates floodlit launch sites and lit building windows. Many of its locals carry names that mislead the reader. In the site builder, `head` holds the result of `Glow()`, which is the glow material given to the lamp card. Yet the method also has a real lamp head, whose transform is `headFit`. The stand transform is `onHead`, and the LODGroup is `tower`. In the per-frame update, `heads` holds `Daylight.FloodLight`, and later in the same loop `var head = site.Glows[k]` is a renderer. So "head" means three things in two methods. Beyond that there is `lit2` for the beam setting, `lit3` for a count of buildings, `sun` for a flag that mostly checks window settings, `screen` for the window light level, and `near2`. The `was` in the pool layout is a depth. `drops` is the lowest height of the glowing bits. `deg` holds radians. `scope` is a scale, `shaft` is the beam renderer, and `out1` is the ribbon's side vector.

The problem is only one of reading, not of function. Names like `near2` and `found2` suggest a first `near` or `found` that the reader has to look for. `deg` being passed to `Mathf.Cos` looks like a units bug even though the value really is in radians. I want each name to state its role. In order: `glowMat`, `onStand`, `lods`, `haze`, `placed`, `slot` and `emission` in `Shine`, `floodLight`, `casting`, `beams`, `litBuildings`, `windows`, `windowLight`, `close`, `depth`, `level`, `lowest`, `angle`, `scale`, `show` and `side`. In the update loop, `site.Glows[k]` keeps the name `head`, because with `heads` gone it no longer clashes.

I could have fixed this with comments, or by pulling pieces out into helpers, but either would change the structure of code that works. A pure rename keeps every expression, constant and call exactly as it is. The only risk is shadowing or capture, so I need to check each new name against its scope. `show` already appears in the update loop as `site.BeamShows[k]`, and again in the later camera-facing method. In that later method the beam renderer becomes `show`, so I must confirm nothing else called `show` is in scope there. `level` inside the pool loop must not clash with a parameter or field of the same name in that method. `beams` and `windows` must not hide fields that are read later in the same method. `close` and `scale` have to stay locals and not collide with inherited members in a way that changes how a call resolves.

Some edge cases come from the rename itself. The `Shine` foreach now uses `slot` for each entry of `FloodlightModel.Head.Lit`. Both `.Key` and `.Value` have to follow. The `Report` string builds its count and its singular or plural choice from `litBuildings`, and its wording must stay the same. The flood-light fallback of 1 when `Daylight.FloodLight` is null stays as it is. So does the `Mathf.Sqrt` of that value in the amount passed to `Shine` and in the beam tint.

Since the change is internal to the file, nothing outside it needs updating. None of these names are fields, parameters or public members. The `Pools.Lay` call still gets the same arguments in the same order, with `level` standing where `foots` was.

A test should show that behaviour is unchanged. Check the lamp intensities, the haze intensity and the emissive colours for a given sun height and set of settings, the count of `Lit` entries, and the exact `Report` text for zero, one and many sites and buildings. Also check the beam ribbon vertices for a fixed camera position. All of these should match the values from before the rename. Beyond that, a clean compile with no new shadowing warnings is the main check.